In the time events window, an image cell shows the grid's default "missing image" icon when a time event has fewer images than there are video columns, or when an image comes back null. That icon reads as an error. Such cells should appear blank, with nothing drawn.

Today the window builds one DataGridViewImageColumn per video and sets DefaultCellStyle.NullValue to null on each. When filling a row, it puts null in any cell past timeEvent.ImagesCount. Setting NullValue to null does not seem to stop the grid drawing its stock error-style placeholder for null image values, probably because the image column's formatting falls back to that icon anyway. The result is the red-cross-like glyph in empty slots.

Rather than fight the null-value formatting path, I'll never hand the grid a null. I'll add a single shared 1×1 Bitmap as a static field and use it whenever an index is beyond ImagesCount or GetImage itself returns null, with a null-coalesce so both cases are covered. With Zoom layout, a transparent 1×1 image renders as nothing. The NullValue line becomes pointless, so I'll drop it. Sharing one static bitmap is fine because it is never disposed or mutated here. A test should check that events with zero or partial images produce cells whose values are non-null and display blank, and that real images still appear.